The grid column and cell classes in this library sit in the namespace IxleRia.EvbeZo and carry the EvbeZo prefix. The image signal-light column, the decrypting text column, the simple drop-down column and the module-version cell and editor all use it. The name says nothing about what these types are, which makes them hard to find and group. They should live under IxleRia.RwDataGridView and be named RwDataGridView…, so that forms and callers write, for example, RwDataGridViewImageSignalLightColumn. Behaviour, including the template checks, must stay exactly as it is.

The signal-light column is a DataGridViewTextBoxColumn. Its constructor installs an EvbeZoImageSignalLightCell as CellTemplate, and almost every public property just casts CellTemplate to that cell type and forwards to it. This covers the colours for OK, warning, alarm and overdue in normal and selected states, the property names, AlarmIfLower, ImageSize, ImageMargin, DisplayStyle and DataSource. The ImageList and ImageListHoover properties wrap a plain ImageList in a CachedImageList and dispose the old wrapper first. The CellTemplate setter rejects a value whose type fails the IsAssignableFrom test and throws an InvalidCastException naming the cell type. Nothing here is broken. The only problem is the EvbeZo name on the namespace and on every type, which is unclear and does not say that these are DataGridView extensions.

The work is a pure rename. In this file I change the namespace to IxleRia.RwDataGridView. The column becomes RwDataGridViewImageSignalLightColumn, and every cast and typeof reference to the cell becomes RwDataGridViewImageSignalLightCell. The exception text changes with it to "Must be a RwDataGridViewImageSignalLightCell", so the message still names the type it asks for. I leave the logic alone: the dispose-then-null order, the null shortcut in the ImageList setters and the mix of CellTemplate and base.CellTemplate across the ImageMargin and DisplayStyle getters and setters all stay exactly as they are. The enum DisplayStyleTypes and the nested names keep their spelling.

I considered leaving the old names behind as [Obsolete] subclasses so existing forms keep compiling. The template check argues against that for cells. It asks whether the value's own type is assignable from the expected cell type. A subclass named after the old cell would therefore be refused by the new column's CellTemplate setter. Shims would also keep two names alive for every type. A clean rename across the library is simpler and leaves no hidden mismatch.

The rename has to be consistent across every file in the namespace, and the other columns and cells change in the same step. That includes XTextBoxColumn and XTextBoxCell, SimpleDropDownColumn, and ModulVersionCell with its internal editor, whose EditType and the cast in InitializeEditingControl must name the renamed editor. The cell class behind this column lives in another file and must be renamed to match, or this file will not compile. CachedImageList is referenced without a prefix, so it probably needs no change, but I still need to check.

The risky part is code that refers to these types by text rather than by symbol. Form designer files and resx entries store the full type name, and so may any settings or layout files that record column types. Code that compares GetType().Name or builds types from strings needs the same check. Callers that use the old namespace need their using directives updated. All of these need a project-wide search for "EvbeZo", including string literals and comments.

A test should check three things. A new RwDataGridViewImageSignalLightColumn must have an RwDataGridViewImageSignalLightCell as its template. Setting a colour or property name on the column must be readable back through the template. Assigning an unrelated cell type as CellTemplate must throw InvalidCastException with the new message. Setting ImageList to a list and then to null should leave the template's cache null. The same construct-and-read check applies to the other renamed columns, and a form that uses each column should build and open in the designer.